The sales-by-shipping-country-and-article report should return one row per country and article, however many customers bought it. No test guards that grouping today, so a later edit could split rows by customer without anyone noticing.

AlbVentaGetPaisEnvArticuloImporteCantidadPrecioMedio builds a SQL query that totals amount and quantity and gives an average price per shipping country and article. For that to hold, the GROUP BY has to cover only F.PaisEnv, F.Fk_Articulo and F.Desc_articulo_original. If a customer column crept in, the same pair would come back once per customer and the averages would be wrong. I am only adding a test here, not changing the query builder. I assume it already produces this clause, and I still need to confirm that.

I follow the existing tests in StockOperationsTests. MiNegocio() gives me the operations object and a recording connection. I call the method with an empty FiltroBusquedaServicio, use Assert.Single on conexion.Sql to confirm exactly one statement is issued, and assert that it ends with that exact group-by clause. Asserting on the ending rather than the whole statement keeps the test focused on grouping and lets the select list change freely. Because the clause must come last, it also fails if anything such as an ORDER BY is appended after it.